Recordings now need to be able to remove what they recorded, so everything recordable has to support deletion. Object kinds are recordable but are not model objects. Deleting one must fail clearly and name the kind, rather than break the build or misbehave silently.

AbstractObjectKind implements ServiceStudio.Framework.Recorder.IRecordable only so a recording can name what was created. Once IRecordable requires a Delete operation, every implementer has to provide one. AbstractObject can delete itself. A kind is a type descriptor and not a model object, so there is nothing to remove. I'll implement Delete explicitly so it doesn't appear on the kind's public surface, and throw NotSupportedException with the kind's TagName in the message. Returning quietly would let a replay believe the delete worked. DropTargetRelativeLocation and DraggedScreenDataElement get the same treatment.

While touching this class, I'll give the nested PropertyCustomImplementation struct get-only Constructor, DisplayName and Icon properties beside its constructor, which already assigns all three. Those members probably need to live in this partial for it to compile. A test should call Delete through IRecordable on a kind such as Nodes.Comment.CommentObjectKind and check that it throws NotSupportedException mentioning "Nodes.Comment".